The host's "drag" command feeds touches frame by frame, but nothing on screen reacts to it. The gameplay input element only starts and ends a drag on pointer down and pointer up, and the command never sends either. So a scripted drag cannot route an aircraft, and tests have to call the input controller by hand. "drag" should deliver a touch the way the event system would: pointer down to the UI element under the first point, pointer up to that same element at the end. The "screen" listing should also show where world objects sit on screen, so a script knows where to drag.

Right now `Drag` takes a flat float array and pairs it into screen points. It calls `InputFeed.Touch` with Began, Moved or Ended and steps the engine once per point, then clears touches and steps once more. That gives the game raw touch data, but the gameplay `InputController` is a UI pointer handler. It only opens and closes a drag in `OnPointerDown`/`OnPointerUp`. The plane tests show the gap: their own `Drag` builds a `PointerEventData`, feeds the first touch, calls `Core.GameInput.OnPointerDown`, walks the rest, then calls `OnPointerUp`. The host command skips both calls, so nothing happens in the game.

I want the host command to do what those tests do, without knowing about `Core.GameInput`. It should find the handler the way a pointer would. `Drag` becomes `params Vector2[] points`, and the text command turns its floats into points through a small helper. After the first frame is stepped, I pick a target once: the topmost active object under the first point that carries an enabled `IPointerDownHandler`. I call its pointer-down handlers then, and its pointer-up handlers after the last frame. Picking the target once matches the event system, which sends the up to the object that took the down, not to whatever is under the finger at the end. With that in place, the tests' `Drag` can simply map world points to screen and call the host command, and their copy of the logic goes away.

To find the target I could try the event system's raycast through `GraphicRaycaster`. But I'm not confident it does anything useful in this host, so I walk the rects myself. That is probably more predictable. I take the active canvases in `renderOrder` and walk each hierarchy depth-first. A later match, whether a later child or a later canvas, replaces an earlier one, so the last match is the one drawn on top. The screen rect comes from `position` plus the local rect scaled by `lossyScale`, with rotation ignored. That holds for a screen-space canvas, where world position is pixels.

That rect math only works if the gameplay canvas really covers the screen. So the scene builder has to stretch the canvas and the Input element to fill their parents, and place the canvas at the screen centre. Otherwise the Input rect would have zero size and no drag would find it.

Edge cases. A single-point drag is both first and last, so it gets Began, then down and up in the same frame. An empty array does nothing but clear touches and step once. If no handler sits under the first point, no handler is called and the touches still play, as before. The event data is a bare `PointerEventData`, as the tests used. I should check that `InputController` reads the touch from the feed and not from the event data.

For "screen", I print ` @(x, y)` from `Camera.main.WorldToScreenPoint` for objects that are not `RectTransform`s, and only when there is a main camera. That way a script can read an aircraft's screen position and drag from it. A test should pin down three things. A host drag across the stretched Input element reaches `InputController`'s down and up and routes an aircraft. A drag starting where there is no handler calls none. The screen listing gives world objects a position and leaves UI rects without one.